Several catch blocks in the RenviLix code build their log text with `ex.Message.ToString()`, and `e.Message.ToString()` in the handlers with a method-name prefix. Message is already a string, so the extra call is just noise. I want these error-logging calls cleaned up across the project, with identical log output.

In this file, two catch blocks pass "Error : " plus `ex.Message.ToString()` to `Logger.log_error`, along with 0 and `System.Reflection.MethodBase.GetCurrentMethod()`. Since `Exception.Message` is a string, calling `ToString` on it returns that same string. The call does nothing except add clutter and make readers wonder whether a conversion is needed. The fix is to concatenate `ex.Message` directly and leave the prefix and the other arguments alone. An interpolated string or a shared logging helper would mean touching far more code for no gain. Null is not a concern: string concatenation already treats null as empty, so dropping the call cannot introduce a new failure.

The same pattern appears in other files. That includes one handler that uses `MethodInfo.GetCurrentMethod()` and others with prefixes like "OnRegChanged: " and "ShowMatrix: ". Those should change together so the project stays consistent. Calls such as `isApplyEffect.ToString()` should stay as they are, because there `ToString` actually converts a non-string. Log text is unchanged, so no new test is needed beyond making sure the build still compiles.